The snake scoring rules are written as bare numbers inside the snake code. There is a head worth of score, a per-segment worth, and the burn penalty per segment. The same literal 10s are repeated in the start, grow, shrink and fire paths, and also in a sibling snake class. We want these values tuned from one shared game-data place, so changing the score-per-segment rule no longer means hunting down matching literals across files.

Right now StartSnaker sets score to initBodyLength * 10 + 10. AddFood and ReduceFood both turn score back into a body length with FloorToInt((score - 10) / 10), and the fire check calls ReduceFood(10 * (bodyList.Count - i)). There are two kinds of 10 here: one is the head's share of the score, the other is the score per body segment. If someone retunes one of these in only one spot, length and score drift apart. Score could then map to the wrong segment count, or the fire penalty might no longer strip whole segments. The same formulas sit in the other snake class, and the base snake, item and controller hold similar magic numbers. So I'm moving all of them onto GameData fields together.

I'll keep headScore and perBodyScore as two separate names, not one shared constant, because they mean different things. The division is integer division, so the floor happens before FloorToInt. The values have to stay integers for the arithmetic to behave the same. A test should check that with the current values, start score, grow and shrink thresholds, and the fire deduction are all unchanged.